Fuzzy scripts do not work when the machine's culture uses a comma as the decimal separator, such as German. Numbers with a decimal point in variable ranges, set points and rule assignments are read under the current culture. They then come out wrong or fail to parse. The C# source generated from the knowledge base can also contain commas inside numbers, so it no longer compiles. Scripts should be read the same way and give the same results on every machine, and generated engines should compile and agree with the interpreted engine whatever the culture.

Every place the parser turns a number token into a double calls System.Convert.ToDouble(t.val) with no format provider. That covers the two range bounds in both InputVariable and OutputVariable, the points of the triangular and shoulder sets (which go through VariableToDiscreteIndex), and the value in a ConsequentAssignmentClause. Convert.ToDouble with no provider uses the current thread culture. Under de-DE, "62.5" is not read as sixty-two and a half, because the point is a group separator there. The set indices and ranges are then wrong, even though the script itself never changes.

The fix on the reading side is to pass CultureInfo.InvariantCulture to every one of these conversions. The script language has one number syntax, and that syntax should not depend on where it runs. I considered parsing with double.Parse and explicit NumberStyles. I also considered switching the thread culture around the parse. The first would mean reworking every call site. The second would change global state and could surprise callers. Passing the provider is the smallest change that makes the intent explicit, and it keeps the existing Convert calls in place.

The output side has the same fault. The code generator builds the lower and upper limits by concatenating doubles into strings. A comment there already warns that this can produce source that does not compile under a comma culture. Those limits need ToString(CultureInfo.InvariantCulture), and that stale comment should describe the new behaviour instead. The set's degree-of-membership array is also written out by joining each value's ToString() with commas. Under a comma culture, the decimal commas would blur into the list separators, so that also needs the invariant culture. I should probably search the generator for any other double concatenated into source text. Those two spots are the ones I know about.

While in the knowledge-base production, I noticed that l_Node is reused. It is filled by InputVariables and assigned to l_KBNode.InputVariables, then passed to OutputVariables only when that section is present. If there is no OUTPUTVARIABLE section, the input node probably gets reused as the outputs. Resetting l_Node to null right after the input assignment removes that carry-over. I should check the assignment that follows to be sure it takes l_Node as is.

Integers and numbers without a fractional part, like 0 and 50, already parsed correctly under most cultures. Negative values such as -62.5 and -2.5 only work if the leading minus is part of the number token or is handled somewhere else. I should confirm this still holds with the invariant culture, which uses a plain hyphen-minus. The indices produced by VariableToDiscreteIndex are only as right as the range bounds, so fixing the ranges also fixes how the set points map.

The test should switch Thread.CurrentThread.CurrentCulture to de-DE and restore it in a finally block. It should parse a script whose ranges, set points and assigned outputs all contain decimal points. Then it checks that Generate returns an engine, which proves the emitted source compiled. It also checks that the interpreted output equals a value worked out by hand. I will pick numbers with exact binary fractions, such as a 0.125 step on the input and a 0.25 step on the output. That way an input of 18.75 lands exactly on an index, and the expected centre of gravity of 6.25 can be compared tightly. Finally, the generated and interpreted results must match, so both directions are pinned down.